The play-through test suites each carry their own copies of the same small helpers. These are the clicks on a component or a screen point, the closing of a level's briefing by its continue button, taking row i of a menu list, and looking up a UI control by id. The popup tests also repeat a four-line setup (open the wheel, add a ship, choose the ship menu, run) in several tests. The copies drift and make the tests noisy. The shared test driver should offer these operations once, and the tests should read as plain steps on top of it.

The popup tests wrap the Play driver in three private Click overloads. The GameObject one forwards to Play.Click. The Component one forwards with button.gameObject. The Vector3 one turns into Play.Press(x, y). The file also has its own Row(MenuList, i), which takes the i-th child of list.GridGameObject. The economy tests carry an identical Row and a Find<T> over game.ui.FindControl(id, true). The tutorial tests inline the same GetChild(0) lookup and the same FindControl calls, and add .gameObject on the popup controllers' buttons. The popup and economy tests also spell out the cast to TextPopupController and the click on ButtonsGO[1] each time they dismiss the briefing.

Nothing is broken. The need is duplication. Each suite grows its own idioms around one driver, so a change in how rows or controls are found would have to be made in three places. I move these into Play itself: Click(Component), CloseBriefing, Row and Find<T>. The one place for them is the driver every suite already calls. A shared base class would mean changing how each test class is declared, which is not worth it here. Play is a static class, and a few static helpers match what it already does. Play already has a Click for Priralin.UIControl, so I have to check that Click(Component) and that overload do not give ambiguous calls. That applies where a UIControl_Button is passed from the tutorial tests after this change, and those argument types still need a look.

In the popup file I then drop the private Click wrappers and call Play.Click directly. The one screen-point click, on the galaxy map, becomes a local Vector3 and an explicit Play.Press(p.x, p.y). That is clearer than an overload that silently means "press" and does not seem worth a new Play method. I drop the System and System.IO usings, which nothing here uses any more.

The repeated ship-menu setup gets a local helper, OpenShips. It opens the wheel, adds a new ship at home, chooses button 0 and runs two frames, then returns the Popup. It returns the Popup rather than its controller because the autopilot test needs ships.NextPopup and NextPopup.NextPopup. The other two tests just cast PopupController. One ordering detail matters. The autopilot test reads home.DockedListHead before the wheel choice today. I move that read after OpenShips, and the choice and the two frames fall between the ship being added and the read. I expect the docked head to still be the same ship, since nothing launches it in between. The assertions on OnAutoPilot and the target planet would catch it if not.

The other suites follow the same pattern. The economy tests drop their Row and Find<T> and call Play.Row, Play.Find and Play.CloseBriefing. The tutorial tests use Play.Row and Play.Find, and pass components straight to Play.Click. I also add a Play.Level(n) helper for starting a level with tips marked as seen. Other tests can use it; this file does not need it.

No behaviour should change. Every test keeps its assertions exactly: the paused flag around the briefing, the wheel's popup types, the queue counts going to 1 and back to 0, the launched ship docked at home, and the camera centring within 0.01. A full run of the three suites passing unchanged is the check. If any click lands differently, the assertion right after it will fail there.